When the Parse cloud query fails during splash (for example offline or unreachable), the splash coroutines throw when reading the query result. The app then stops syncing and gets stuck. A failed fetch should be treated as "no new data" so startup continues with the local catalogue.

Each splash coroutine starts a Parse query, yields until the task completes, and then reads queryTask.Result directly before looping over it. If the task faulted, reading Result throws, so the coroutine dies partway and later steps never run. That covers the steps that add colors, categories and types to the local database. The loop bodies already handle an empty set naturally, so the simplest fix is to check IsFaulted and use an empty List<ParseObject> in that case. The loop then runs zero times and the code after it carries on. I prefer this to wrapping each block in try/catch, because it keeps the shape of the coroutine and matches the pattern used for the store locator query in the markers script. There, the IsFaulted branch after the loop could previously only be reached if Result did not throw.

Cancelled tasks probably still need a look, since only IsFaulted is checked. A test should simulate unreachable cloud queries, run frames through splash, and assert that no exception is logged, that the app moves on, and that seeded local categories and colors are still present.